The music tests can only check background music. They read the BGM source's clip name and playing state, but nothing checks the one-shot sound effects that gameplay actions trigger. Tapping the buy button should play the ShopMoneyBuy sound, and no test confirms it. I want a test that taps the buy button and asserts that this sound played, with no exceptions. Test output for music and sound effects should be collected the same way, so that one Run call can check either or both.

Right now the test class has a Bgm action. Through reflection it gets the MusicSystem instance, reads its private BGM field, and prints "BGM: " followed by the clip name and isPlaying. Run appends "quit", runs the save, checks that there is no "Exception", and collects every "BGM: (.*)" match. That works for the background track. A one-shot sound, though, is not the source's clip. It is whatever was fired last on the separate private Sound source. So a new action has to read that source's lastOneShot property instead of clip. That property probably comes from the audio stub in the test harness, which still needs a look before I rely on it.

If I gave the sound action its own prefix, Run would need a second regex or an overload. I would rather have both actions print a shared "Audio: " prefix and have Run match "Audio: (.*)". The sound line prints "sound <name>", so it stays distinct from the "<name> <isPlaying>" lines that Bgm produces. The existing BGM assertions, "SpeedUp1 True" and "Stage1 True", keep working unchanged because the captured group after the prefix is the same as before.

The new test waits one second, taps GameObjectButtonBuy, then runs the Sound action. It should pin down exactly one entry, "sound ShopMoneyBuy". The edge case to watch is that lastOneShot is null when nothing has played. Then clip.GetType() would throw, and the "Exception" check would catch it, which fails the test loudly. For a test expecting a sound, that is the right way to fail.